After a story review has been watched, creating, loading or deleting a campaign leaves the game still in review mode. Saving quietly stops working, so any progress made in the campaign afterwards is lost. Switching campaigns should end the review, so that normal saving works again.

In GameManager, the methods that create a campaign, load a slot, and reload state after the active campaign is deleted all swap in a new CampaignState and clear ActiveMission and LastResult. None of them touches StoryReview. The test shows that during a review, SaveSystem.Instance.Save(gm.State) returns false and the save file stays as it was, which is meant to protect the real save while the story is replayed. Once a real campaign becomes the current state, though, that guard is left on. I think the simplest fix is to set StoryReview to false in each of those three paths, right before State is assigned, so the flag always goes along with the campaign. I could instead clear the flag inside the State setter, but a review itself probably sets State too, so I am keeping the reset in the explicit campaign-switch paths. The existing StartTests review test should go on to call LoadCampaign on the active slot and then assert that Save returns true.